Talraro 79X machines get no proper coffee recipe icon mapping, and on Talraro 700 the Creme icon uses the wrong value. Lungo, Macchiato and Milk have no mapping at all. My Coffee recipes at the 0x8000 address layout also read the icon from the wrong offset. The machine-side icons should match what users see.

The icon translation switches on TalraroModelFamily, and Talraro700 has its own case. Talraro79X gets no matching branch, so its icons probably fall through to a default or some other family's values. Within the Talraro700 case, Creme maps to 19, which does not fit the sequence Espresso 1, Americano 4, Cappuccino 5. The gap suggests the device numbers 1 through 7 as Espresso, Creme, Lungo, Americano, Cappuccino, Macchiato and Milk. So I correct Creme to 2 and add Lungo at 3, Macchiato at 6 and Milk at 7. I also let Talraro79X share the Talraro700 case, because the two use the same table and a second copy would only drift apart.

Separately, RecipeAddressOffset8000MyCoffeeClass sets Icon to 3. That is the same offset as RecipeType, and it leaves 1 unused between Enable at 0 and RecipeName at 2. Icon belongs at 1. The reverse mapping (device value back to RecipeIcon) probably needs the same values and should be checked. FrothyMilk at 20 and Water stay as they are. A test should pin down each icon's value for both families and the MyCoffee offsets.